When data logger recordings are read into a record database rather than a text file, the total recording time lands on the wrong RecordInfo row, or on no row at all. Recordings then show a missing or wrong duration, and another recording's value can be overwritten. Each recording's TotalTime should be stored on its own RecordInfo row, as the text-file path already does with its [TotalTime] section.

At the end of a recording, the database branch writes TotalTime with an update whose where clause is id equal to CollCommentChanges.Count. A comment near the top of the routine says this is on purpose, but the dictionary has nothing to do with record ids. It is only created when DatalogerVersion > 1, and this routine re-creates it empty. So its Count is probably a small number that only loosely tracks comment changes. The update then hits an unrelated row or matches nothing. For a version 1 logger the dictionary may be Nothing there, which would probably throw before the transaction commits.

The row being closed is the one this recording created. iTableNumber is probably that row's id, so I'll key the update on it and delete the misleading comment. I still need to check where iTableNumber is set. It must be assigned when the RecordInfo row is inserted and updated whenever a time going backwards starts a new recording. Otherwise a download holding several recordings would close only the last one. A test should download two recordings into a database and check that each RecordInfo row gets its own TotalTime, rounded to 3 decimals in invariant format. It should also cover a version 1 logger.